When the program runs under Mono, the check box columns in its data grids misbehave. The first row's tick box shows unticked whatever the data holds, and committing that row writes the unticked state back, so a completed task or an all-day appointment in the first row loses its flag. This affects the task and calendar grids on this form and the same kind of columns on other forms. Check box columns should show and keep the real value of every row under Mono, as they do under .NET, with no change for .NET users.

This form declares and builds three check box columns. dataGridColumnTask1 is a DataGridCompletedColumn. dataGridColumnTask6 and dataGridColumnCal5 are plain System.Windows.Forms.DataGridBoolColumn. Other forms use the same mix: a completed-task column of the DataGridCompletedColumn type in one place, and bare DataGridBoolColumn instances for task and all-day fields elsewhere. Under Mono, a bool column starts out as though row 0 were already being edited. It paints row 0 from an edit state it never loaded, which shows as unticked, and a commit of row 0 writes that state into the data. Under .NET the column begins with no row in edit, so the bug is specific to Mono.

The fix belongs in one shared column type, so that no grid or form has to work around it. I am adding DataGridCheckBoxColumn, derived from DataGridBoolColumn. Its constructor sets Mono's private editing_row field to -1 through reflection. I look the field up with GetField and only write to it when the lookup succeeds, so on .NET, where the field probably does not exist, nothing happens. Reflection on a private field is fragile. The other choice is to override painting and editing entirely, which would mean redoing most of the bool column, and I would rather not take that on. While I am in there, I am guarding Commit and Abort. Commit returns true when rowNum is at or beyond dataSource.Count. Abort looks up the grid's CurrencyManager through BindingContext for DataSource and DataMember, and passes the call on only when rowNum is below Count. That keeps the column from touching a row its list does not have.

On this form, all three column fields and their constructions change to DataGridCheckBoxColumn. That includes dataGridColumnTask1, which moves off DataGridCompletedColumn. I still need to check whether DataGridCompletedColumn added anything beyond being a bool column. If it did, that behaviour has to move into the new type or be given up on purpose. The other forms switch their completed, bool and all-day columns the same way. One of them also has related Mono layout trouble. Rows added to a list that was empty when bound are not laid out, so that form sets DataSource to null before refilling and binds the views again after AcceptChanges. It also sets AllowNew to false on its DefaultViews, which means no append row reaches the check box column. The Commit and Abort guards still cover any grid that does offer a new row.

Edge cases to watch. The Abort override reads DataGridTableStyle.DataGrid, so it assumes the column belongs to a table style attached to a grid whose BindingContext can resolve the source. I should confirm that Abort is never called before that is true. An empty list must not fail either: rowNum 0 against Count 0 has to skip the base call. The designer files now name a project type, so the designer must be able to load it. It lives in the ProspectorOffline namespace, which these files already use.

Tests should pin down the following. Under Mono, a true value in row 0 paints ticked and survives moving off the row and committing. Clicking the row 0 box toggles the stored value. Editing the append row, or aborting on it, raises no out-of-range error. The same scenarios under .NET should behave exactly as they did before.